The two-device live test page misbehaves in several ways. When realtime "new event" nudges arrive close together, the same transcript lines can show up twice. If pulling events fails inside the realtime handler, the exception escapes an async void method and can take the app down instead of being logged. Leaving with the system back button or gesture is not treated as leaving the page, unlike the on-screen Back. The video embed is treated as ready even when it failed to load, so script calls run against a broken page. All four should be fixed.

Today Realtime_OnEventNew is an async void handler that awaits RefreshEventsAsync with no guard. RefreshEventsAsync reads _lastSeq, asks the API for up to 200 events after it, and for each event moves the cursor forward, decrypts message events, appends a TranscriptRow to _rows and starts speech. Nothing stops two calls from overlapping. If a second nudge lands while the first is still awaiting the API, both read the same _lastSeq, get the same events back and append the same rows. Because the handler is async void, any exception from the API, the decryptor or JSON deserialization goes unobserved, which in MAUI probably means a crash.

For the duplicates I'll serialize the whole refresh with a SemaphoreSlim(1, 1) field, waiting on it with the token passed in and releasing it in a finally. A lock statement won't do because the body awaits. Skipping a refresh when one is already running would be cheaper, but it could drop a nudge whose events arrived after the first call's API read; waiting means the second call simply picks up from the advanced cursor and usually finds nothing new, which hits the early return inside the try, and the finally still releases. Holding the semaphore across decryption is fine since the batch is bounded.

The UI update also has to move. It currently copies _rows inside the BeginInvokeOnMainThread callback and reads _rows[^1] there, which runs after the method has returned; by then another refresh may be adding to the list. I'll take the snapshot with ToList before dispatching, while the semaphore is still held, and have the callback bind and scroll against that snapshot only. The plain List<TranscriptRow> stays as it is; the copy is what the CollectionView sees.

In the handler I'll wrap the await in try/catch and log through _log.LogErrorAsync with the seq so a failed pull is traceable. One edge: an exception mid-batch leaves _lastSeq advanced through the event that failed, so the next nudge resumes after it and that event is not retried; rows already added in that batch stay, and no snapshot gets pushed to the UI for that pass, which the next successful refresh covers.

For the back gesture, the page already has an _isExitingPage flag that, by the comments, the on-screen Back path sets. I'll override OnBackButtonPressed to set it and then return the base result, so whatever teardown depends on the flag also runs for the hardware button. I should check where the flag is read to be sure this covers the intended cleanup, and note that iOS swipe-back probably does not go through this override, so that still needs a look.

VideoWebView_Navigated sets _videoReady to true regardless of e.Result. I'll set it only when the result is WebNavigationResult.Success, so the JS calls after it are skipped on a failed load; the navigation log line keeps recording the result either way. I need to confirm rejoin reloads the embed so a failure isn't permanent, and that nothing else assumes _videoReady becomes true after any navigation. Tests should pin that two overlapping refreshes over the same events yield each row once, that a throwing API call in the handler is logged rather than thrown, that a failed navigation leaves _videoReady false, and that the back button sets the exit flag.